Screen navigation is only half moved onto the screen switcher. Going to a screen shows its elements, but nothing goes back: the inventory back button, the fail screen's restart and the close actions on the start and win screens have nothing in the switcher to call. Screens are also not reset before each show, and the switcher's lists are never set up. Back and close should return to, or clear, the screen the player was on, and each screen should start fresh whenever it is shown.

Today Setup only calls base.Setup(), so graphicRaycaster, the elements list and shownElements are never filled in. GoToScreen adds shown elements to shownElements and removes them from it, so the first switch probably runs into a null list. GoToScreen looks up the composition, sets CurrentScreen and calls Show on each active element. It never calls Prepare, although the start and win screens define their own Prepare to reset state. The switcher does not remember the screen before the current one, so it cannot go back.

In Setup I get the GraphicRaycaster from the canvas. I build elements as the distinct set of IScreenElement across all compositions, using System.Linq, and start an empty shownElements. The Console.Sounds using looks unused here and goes. GoToScreen saves CurrentScreen into previousScreen before overwriting it, and calls Prepare right before Show. Pop calls GoToScreen(previousScreen). HideCurrentScreen hides everything in shownElements, clears the list, records the screen as previous and sets CurrentScreen to TypeScreen.NONE. Only one screen is remembered, so two Pops in a row flip between the same two screens. Calling Pop before any switch passes an unset value to GoToScreen, and the existing Find-returns-null issue still needs a look. Duplicates in shownElements only cause extra Hide calls.

Other screens need matching edits. They call the switcher instead of UIManager and ScreenManager. Their Show and Hide now activate and deactivate their objects. The interface gets default members so a plain element works. Tests should cover A, then B, then Pop returning to A; Prepare running before Show; HideCurrentScreen leaving nothing shown and CurrentScreen at NONE; and a first GoToScreen after Setup not throwing.